The 3DM views refer to many materials and textures by name: ghost color, concrete, soil, load arrows, axis colors, text colors, lawn, asphalt, reinforcement patterns, carbon wraps, wood core and others. DXiView does not define them. Its material list stops at the colored line materials, and its texture list stops at CLT. Code that asks for these names has nothing to resolve to, so those views cannot be built or drawn. DXiView should provide every one of these names, each with a sensible color or image and scale, so the views render with distinct, recognizable appearances.

Today DXiView's MaterialEnum ends with BlueLine, YellowLine and MagentaLine, followed by NumOfMaterials. The setup routine builds each material inline: a New Material, an Ambient color, and a white Diffuse. TextureEnum uses explicit values up to CLT = 25 with NumOfTextures = 26. Its doc comment promises that every index from 0 to 25 is filled in SetupTextures. Callers in the 3DM views, such as Vertex.UpdatePolygons passing dxi.DXiView.MaterialEnum.CL_GHOSTCOLOR, use names that don't exist on the enum. So the gap is in this class, not in the callers.

I need around fifty material names. Writing the same three or four lines per material, as MagentaLine and its neighbours do, would bury the colors in boilerplate. I'll add a small private SetupMaterial(mat, ambient) that creates the Material, sets the Ambient to the given color and the Diffuse to White. This matches the existing convention, so each new entry becomes one readable line. I'll finish the MagentaLine block as it is and leave the existing inline materials alone. I also considered making the new names enum aliases of existing members. That would make CL_GRAY and Material share a slot and lose their own colors, and several names, like the load and arrow shades, want tints of their own. Separate entries are cleaner.

Most colors are named System.Drawing colors. A few are darkened variants built with Color.FromArgb(255, c.R / n, ...), for example Wall at a tenth of Brown, RedArrow at half red, and LoadX at Yellow divided by 1.5. In VB the / operator produces a Double, and passing that to an Integer parameter rounds rather than truncates. That is fine for shading, but it depends on the project's Option Strict setting, which probably needs a look. NumOfMaterials has no explicit value, so it moves past the new members by itself and the materials array grows with it.

Textures are different. The values are explicit, so I must number the new ones 26 through 40 and set NumOfTextures to 41. I also have to update the doc comment to say 0..40. Every new index then needs an assignment in SetupTextures, or a lookup would find an empty slot. I'll reuse existing resources wherever one fits. Asphalt uses tex_concrete and Soil uses tex_subfoundation. The masonry reinforcement pair uses tex_masonrysteel and the steel pair uses tex_steel. The mesh pair uses tex_armox, TransparentForAlpha uses tex_drape_mask, carbon and carbon2 use the FRP L/T images, and wood_core uses tex_wood. Hatching uses CreateRigidFoundationBitmap. Lawn and Earth use My.Resources.grass and dried_mud, and I need to confirm those resources exist in the project.

The scales carry the orientation. The Long and Trasv steel textures use 50×100 and 100×50, so their stripes run in opposite directions. The carbon pair uses 50×100. Lawn and Soil tile more coarsely at 600, while Earth and Asphalt use 200. All of them use Pool.Managed like the existing textures.

A test should check that every index below NumOfMaterials holds a non-null material with a white Diffuse after setup. It should also check that every index from 0 to NumOfTextures − 1, now 0 to 40, holds a non-null TextureWithScale after SetupTextures. Finally, it should pin a couple of colors, such as CL_GHOSTCOLOR being Gainsboro and axis_x being Red, so that a future reordering of the enum doesn't silently shift them.